When a special's line sweep passes over cells whose blocks it does not match, any bonus sitting in those cells is ignored. Every swept cell should trigger a bonus search at its sweep time, with each cell searched only once, so players get bonuses the line visibly crosses.

In both sweeps, the horizontal one from x and the vertical one from Special.Pos_Y, each cell's block either takes the matching branch, which queues MatchEvent.MatchBlock (and sometimes a particle) at time tt, or nothing is queued for it. So GridBonus.SearchAndUse never runs for the other cells. I want an else branch that queues a TimedEventCall at the same tt, calling SearchAndUse for that cell with the block's type and a 0.0f delay. That way the search fires in step with the sweep's timing rather than all at once. The lambda has to copy the loop index and the block into locals, cx or cy and cb, because capturing i directly would probably leave every queued call reading its final value.

The start cell is the edge case. Both sweeps reach it, and the right-hand and downward sweeps cover it. Skipping it here, when i equals x or Special.Pos_Y, stops a double search there. I still need to check that those other sweeps really search that cell in their own non-matching path. A test should show that a bonus in a non-matching cell along the line is used exactly once, at the sweep's time, and that the start cell is searched once, not twice.